The loop that builds the root tree menu from the user UI XML uses the placeholder names folderobj1, folderobj2 and folderobj4 (there is no folderobj3), plus eachNode1. These names say nothing about which folder level each variable holds. That makes the carry-over between iterations and the parent assignments hard to follow or review. The wanted outcome is descriptive names and matching comments, with the tree built exactly as it is today.

For each node matched by strXPath, the code walks the child Folder elements. For each child it walks that child's own Folder sub-elements, loads each one with TryLoadTreeMenuItem and clears its parent. It then loads the child folder and sets its parent to the last sub-folder loaded, or to null if there were none. Finally it loads the outer node, sets its parent to the last child folder processed, and adds it to RootMenuItems. The names folderobj1, folderobj4, folderobj2 and eachNode1 hide which variable is which, and one comment refers back to those names. So I plan to rename them to subFolder, childFolder, connectionFolder and subMenuNode, following the roles the existing comments already describe.

I am not fixing the parent linking here. It is odd that a connection folder's parent is its last child, but FindMenuItem probably depends on that chain, and this is meant to be a pure rename. The scoping stays exactly where it is. subFolder is still declared inside the child loop, so it resets to null for each child. childFolder and connectionFolder are still declared once per outer node, so childFolder keeps the last loaded child. If there are no children, childFolder stays null. The unconditional SetParent call on connectionFolder stays as it is.

The one comment that names the variables must be updated so it matches the new names. Nothing else in the file should change, and callers are unaffected because these are locals. A test should load a sample XML and check that the parent of every TreeMenuItem and the sorted order of RootMenuItems are the same as before. It should cover children with zero, one and several sub-folders.